The test base gives no way to run the app the way a phone set to English (UK) does, where dates are written day first, so bugs that depend on the device's language go unnoticed. Tests also pass even when the app records a crash, such as a view changed off the main thread. Tests should be able to use a day-first culture, and any recorded crash should fail the test.

Right now the test base's Dispose just stops the Host and disposes the Server. Whatever lands in Host.Crashes is never checked. The day-first date problem is the one that matters: the clients write lastModifiedDate into the sync URL with the current culture, so 12/05 can be read as 5 December. That needs a test running under en-GB. I'll set CultureInfo.DefaultThreadCurrentCulture to a clone of en-GB with NumberDecimalDigits set to 2, because a phone's English (UK) keeps two decimals. Setting the default thread culture rather than only the test thread's culture means the Host's threads pick it up too, though I should probably check that for threads that already exist.

In Dispose I'll read the crash messages inside Host.Run, before stopping the Host, and reset the culture to null so later tests don't inherit it. The assert on the crashes comes last, so a failure still leaves cleanup done. Host can be null, so I fall back to an empty list. Some existing tests, like the one that toggles connectivity off the host thread, will need to go through Host.Run.